Two test classes, PickerTests and WindowTests, each keep their own private copy of a helper that selects a grid row by the value it shows. The copies differ only in how they find the column. I want one shared helper that both classes can use, so row selection stays consistent and is not duplicated.

Right now PickerTests has a ScegliRiga that takes a column name and matches on that cell. WindowTests has a ScegliRiga that always looks at the first cell. Otherwise they are identical. Both find the DataGridView through Controls.Find and pick the first row whose cell text, via Convert.ToString, equals the value. They then set CurrentCell, clear the selection and select that row. The Dialogs module already holds shared form helpers like Click, so the merged version belongs there. I make the column an optional last parameter. When it is Nothing the helper uses index 0; otherwise it uses the named column's Index. That keeps the WindowTests calls short.

Moving the column to the end changes the argument order for the PickerTests calls, so every call in that class has to be rewritten to put the value before the column. The WindowTests calls just gain the Dialogs prefix. Both private copies are deleted. A row that is not found still makes First throw, and an unknown column name will probably fail inside Columns. That is acceptable in tests. The existing picker and window tests already cover both paths: the named-column path and the first-cell default.